Buying item codes generated in the same instant come out identical, and a product type id cannot be generated once a parent's suffixes are nearly all taken. It also hangs when they are all taken. Codes made together should differ, and the last free child id should still be found. A fully used parent should fail with a clear error rather than hang.

Today GenerateBuyingItemCode seeds two fresh Random objects with the same millisecond. The digit and the character are tied to the time, so calls within one millisecond repeat the code. The bounds also leave out 9 and the last character. GenerateId builds a new Random on each call and retries a collision by recursing, so it never returns when every suffix for a parent is used. Sharing one static Random, locked since Random is not thread-safe, fixes both seeding problems. Turning the recursion into a bounded loop of 1000 draws that then throws BusinessException gives a clear failure instead of a hang.

The tests in this file pin that down. A hundred codes made back to back keep 18 characters and are mostly distinct; I ask for more than 50, not all 100, since random draws may still collide. For parent 7 I fill every suffix except 42 and expect 742. Once 742 is taken, GenerateId(7) must throw BusinessException.